The configuration-mode test class covers two different situations. One is a fresh install with no saved connection. The other is a saved connection whose database is down. This makes the class harder to read and its summary longer and vaguer than it should be. I want the tests for the "database down" case, the 514 behaviour and clearing the saved connection, to live in their own class with their own short description. The no-connection setup tests should stay where they are. Every test should keep passing unchanged so coverage stays the same and each class is easy to find by scenario.

Today ConfigurationModeTests opens with a summary that names two cases: no connection at all, and a saved connection whose database is down. Its last two facts belong to the second case. WhileTheDatabaseIsDownEveryCallAnswers514AndTestCurrentConnectionRestartsOnceItIsUp starts a ProgramProcess against a saved connection to an empty TestDatabase. It expects 514 from the version and test-connection endpoints and "False" from test-current-connection. It then restores default.dump, expects "True", waits for a second start and expects OK. ClearConnectionStringForgetsTheSavedConnection posts clear-connection-string and expects the saved Connection to become a JSON null and the app to fall back to 512. Neither test shares setup with the no-connection tests, apart from the usual TestDatabase and TestContentRoot helpers.

I'm moving both facts as they are into a new class named for the down-database scenario, and giving it a summary of its own. I'm not splitting into nested classes or xUnit traits. A separate class per scenario is simpler, and each summary can then state exactly one case. Since the test bodies don't change, the coverage doesn't change either.

Once the tests leave, ConfigurationModeTests no longer needs Newtonsoft.Json.Linq. JTokenType was only used in the clear-connection test, so that using goes and moves to the new class. The remaining tests still use Newtonsoft.Json and Npgsql, for NpgsqlConnectionStringBuilder in the upload check. RestoreDumpService from Sakura.Modules.App.Services is still needed in the old file for the remaining tests, and the new class needs it too, along with System.Net for HttpStatusCode. The old summary shrinks to "configuration mode with no connection".

One thing to check is whether these tests depend on running in the same collection. They start processes and create databases, so putting them in a separate class means xUnit may run them in parallel with the others. Each one builds its own TestDatabase and TestContentRoot, so that should probably be fine, but I still need to confirm ProgramProcess doesn't rely on a fixed port. After the move I'll run the whole test project and confirm the same number of facts pass.